The HB respondent store that holds a log-likelihood, covariates (Z) and betas per respondent breaks on very large studies. Once respondents times record size passes the 32-bit integer range, the size check that picks between the in-memory and memory-mapped stores can wrap and pick the wrong one. The mapped file can also be given a wrong or negative capacity, and reads and writes for high respondent indices land at the wrong offset or fail. Large runs should pick the right store, size the file correctly and reach every respondent's record.

The factory decides between MemList and MMFList by multiplying iNumResps by the per-respondent byte count and comparing the result with Threshold. All the operands are int, and sizeof(double) is an int constant, so the product is computed in 32 bits. In an unchecked context it wraps silently. A study big enough to exceed int.MaxValue can therefore produce a negative or small product, fall under Threshold, and get a MemList, which is exactly the case where the mapped store is needed. Inside MMFList, the constructor passes iNumRespondents * iRecordLength to MemoryMappedFile.CreateNew, and that product is also int. The capacity can wrap to a negative number, which will probably throw, or to a smaller positive number, which would create a file too short for the data.

The accessors have the same fault. Both Get overloads and both Set overloads open a view at idx * iRecordLength. For high indices that offset overflows, so the view either fails or, worse, points at another respondent's bytes. The view length, iRecordLength, is a single record and is fine as an int.

My fix is to widen to long before multiplying: cast the first operand in the threshold check, in the capacity argument and in each view offset. Because the cast is on the left operand, the whole multiplication runs in 64 bits. CreateNew and CreateViewAccessor already accept long for capacity and offset, so nothing else in those calls needs to change. I considered two alternatives. A checked block would only turn silent corruption into an exception without making big studies work. Converting iRecordLength and the index fields to long would spread the change further than needed. The per-record sum inside the parentheses stays int. It is small for any realistic number of covariates and betas, so I leave it alone.

Several sibling HB stores follow the same pattern and need the same treatment. One keeps running averages per respondent. Another keeps draws per respondent, and its offset (draw * iNumRespondents + resp) * iRecordLength needs the cast on draw so that the inner product is already long. There it matters even more, because three factors are multiplied. I should also check the rest of the project for other mapped-file offsets computed the same way.

Tests should pin down several things. The threshold check must choose MMFList when the true byte count exceeds int.MaxValue, and it must still choose MemList for the documented example just under Threshold. The computed capacity should equal the exact 64-bit product. A Set followed by a Get at the last valid index of a store whose offsets cross the 32-bit boundary should round-trip the log-likelihood, Z and betas. Allocating such a file in a unit test may be costly, so the size and offset arithmetic is probably worth testing on its own, with one heavier integration run kept separate.